When a notification is tapped, the loading popup closes before the main page and its News tab have finished loading, so users see the popup vanish while the screen is still blank or incomplete. The popup should stay open until that navigation work is done.

Inside the Task.Run body, after awaiting OpenPopup, the code hands the root-page replacement to MainThread.BeginInvokeOnMainThread. That call only queues the delegate and returns at once, so the Task.Run task completes right away. The finally then closes the popup while ReplaceRootPage<MainViewModel> and the News tab loading are probably still running. The comment above the Task.Run even says the queued work is not awaited, which describes the bug.

I'll switch to await MainThread.InvokeOnMainThreadAsync with the same async lambda. That way the outer task finishes only after the main-thread work, including the awaited ReplaceRootPage, is done, and the finally closes the popup afterwards. I'll also reword the comment to say the work is awaited and the popup stays open until the News tab finishes. Exceptions thrown in the lambda now reach the awaiting code instead of being lost, and that path still needs a look. A test should check that the popup close only runs after the page replacement completes.